When another user changes a row that I'm saving, the update quietly affects zero rows and the save reports success. My edit is lost with no warning. Saving should fail with a clear concurrency error instead. Separately, timestamp columns such as "timestamp(6)" or "timestamp with time zone" should map to DateTime, not string.

In the update path I build an UPDATE with a WHERE from KeyWhere and return whatever ExecuteNonQuery reports. When a concurrency token is part of the match and another session has already changed the row, that count is zero. The caller gets zero back and treats it as a normal save, so the conflict is lost. I'll check the count there. If it is zero and concurrencyToken is non-null, I throw DbUpdateConcurrencyException with a Korean message naming tableName. Without a token, zero keeps meaning "nothing to do," so I return it unchanged as before. I still need to confirm how callers handle that exception type, for example whether they roll back a transaction.

The type mapping trims and lower-cases the name, then switches on exact strings. Oracle and Postgres names like "timestamp(6)" or "timestamp with time zone" fall through to string. A prefix check before the switch sends anything starting with "timestamp" to DateTime. Tests should cover a stale-token update throwing, a no-token zero-row update returning 0, and several timestamp variants mapping to DateTime.